The test methods in the Peltaro test suite all start with a prefix such as J6_, J7_ or J20_. These look like item numbers from some checklist. They say nothing about what a test checks, and they clutter the test runner output. They also make names harder to read and search. The rename should cover CommandTests and the other test classes in the suite. Each test should be named only by the behaviour it describes, for example CommandsAreFoundAndRunByTypeFullNameAndUiName. The bodies and the behaviour of the tests must not change.

In CommandTests every [Fact] method starts with a J-number tag. J6_ marks the command lookup, naming, TryExecute, binding and re-entry tests. J7_ marks the edit-command test and J8_ the toolbar test. The other test classes follow the same pattern: TextTests uses J20 to J24, SettingsTests J18 and J19, ControlTests J15 to J17, and another class J9 to J14. Apart from the tag, most names are already full sentences describing the behaviour. The prefix adds nothing a reader can use. It only ties the tests to numbering that lives outside the code, and that numbering can drift or lose its meaning.

The fix is to remove the prefix and keep the rest of each name unchanged. I am not reordering or renumbering the tests, and I am not grouping them into nested classes by tag. xUnit does not run tests in name order, so the prefixes never set the order and removing them changes nothing at run time. Keeping the descriptive part word for word keeps the diff small and the history easy to follow.

Each new name has to stay unique within its class. A name is only a problem if it clashes with a method that already exists. For example, CommandTests has J6_ARunningCommandRefusesToBeEnteredAgain and J7_EditCommandsActOnTheFocusedTextBox, and the stripped names are still distinct. I should also check whether anything refers to these tests by their old names. Build scripts, filter expressions, CI trait filters or documentation that mention a name such as J6_ would break quietly. Those still need a search before I finish.

The tests need no new assertions, because nothing they check is changing. The rename counts as correct if the project builds and the same tests are discovered and pass. The test count should match what it was before the rename. No method bodies are touched, so TestPing, Deeper.TestPick, TestAgain and the HostForm checks behave exactly as before.